Across the game code, many numeric expressions carry redundant explicit casts, such as (float) on an int already being widened, or (Int32) on DrawRect.Width. They add noise and obscure intent. Remove the casts that change nothing, and keep every computed value and all behaviour the same.

In the town attack icon's tap handling, the width passed to MathStuff.CheckPointCollision is wrapped in (float) even though DrawRect.Width is an integer field. That widens implicitly to the float parameter anyway, so the cast changes nothing. The same kind of cast appears in other places: enemy vehicle positioning, draw origins and random spawn values. In some of those, (Int32) is applied to Width, which is already an int. In others, (float) wraps Rnd.Next. I'm dropping only the casts where the operand's type already produces the same result through implicit conversion.

The edge cases are integer division and truncation. Width / 2 must stay int division, so halving an odd width still drops the fraction. (int)SinkHeight has to stay because it narrows a float to an int. DrawOrigin.Y = (int)(DrawRect.Height) only casts an int to int, so it can go. I keep the (int) on WorldOriginandScale.X, because it does real truncation. Probably no new test is needed. An existing check on tap hit results and on spawn positions should stay unchanged.